The sales site's list of charities for a show does not work. Asking for a show's charities should return only its active charities, each with its suggested donation amounts as a list of numbers, but the call fails instead. Because of that, buyers cannot be offered a donation. The same call also frees the show's lapsed reservations first, and the periodic update frees them for every show. None of this behaviour is covered by the HTTP tests today. It should be pinned down so that a regression in the charity list or in freeing reservations is caught.

The service method behind Funcion/OrganizacionDonacionPorFuncion builds its result as one LINQ to SQL query over FuncionOrganizacionDonacions. It filters by FuncionID and by statusID equal to Status.Activo. Then, still inside the query, it projects each row into an Objetos.OrganizacionDonacion. That projection splits the stored Montos string into numbers. LINQ to SQL cannot translate that split into SQL, so the query fails when it runs, and the endpoint never returns a list.

The smallest fix is to put AsEnumerable() between the Where and the Select. The filter on show and status still runs in the database, and only the projection moves into memory. The catch is that the projection reads through o.OrganizacionDonacion. In memory, that navigation probably loads each charity on its own query. I could instead select the raw columns in SQL and split Montos in a second step. A show has few charities, though, so the simpler form is acceptable, and I will note the reason in a comment at the call.

One edge case needs a look. A charity can have NULL Montos. The in-memory split must cope with that, or such a charity must never be active. My test gives the NULL to the inactive charity, so it is filtered out before the split. Whether an active charity with no amounts works still needs checking in the projection itself.

The test builds its own data under event 41010 with session_replication_role set to replica, so foreign keys do not get in the way. It creates two charities. The active one is "Cruz Roja" with Montos '5;10', and the inactive one (status 2) has NULL Montos. Both are linked to show b+1. Show b+1's Disponibilidad gets a sale window from 2020 to 2030. The test also inserts three tickets with status 8, meaning reservations. Two are 20 minutes old, in shows b+1 and b+2, and one in b+1 is 1 minute old. Their times are truncated to whole seconds, as the datetime column keeps them, so the comparisons do not drift.

The assertions then check the following. The charity call returns exactly one charity, named Cruz Roja, with amounts 5 and 10. After that call, only the old reservation in b+1 is gone; the recent one in b+1 and the old one in b+2 remain. Show b+1's CantidadDisponible reads 41. Then Funcion/ActualizarFuncion returns "true" and also removes the old reservation in b+2, leaving only the recent one. The 20-minute and 1-minute ages are meant to fall on either side of whatever expiry limit the service uses. I am not stating the exact limit, only that it separates them.

Finally, the summary comment on FuncionesTests should now mention a show's charities and the freeing of lapsed reservations next to the existing topics. Nothing else in the test file needs to change. The new fact sits with the other Funcion tests in the "Sitio" collection.